The method that joins numbered dictionary fragments into one string keeps them in an array called `lyz`, a name that says nothing about what it holds. Readers have to trace the loop to understand it. Give the array a descriptive name without changing how the joined text is built.

This method sizes a string array to the dictionary's Count, one slot per entry. For each entry it splits the value, converts the first part to an index, and stores the second part at that index. It then joins the non-empty slots with a StringBuilder. The array is named `lyz`, and it is unclear what that stands for. The slots hold text fragments, so I'll call the array `fragments`. The rename touches the declaration, the indexed assignment inside the try, the non-null/Count check, and the foreach that builds the result. Nothing else in this method refers to it.

This is a pure rename, and the behaviour stays as it is. Null values are handled first. An out-of-range or unparsable index lands in the catch and drops the fragment. A repeated index keeps the last entry. Empty slots are skipped when joining. A test could pin this down: out-of-order indexes join in index order, a gap leaves the text unchanged, and an index of Count or more is dropped. The results should be identical before and after the rename.